The PDF string and number helpers sit in a class named zVtZ, which tells nobody what it does. Every action and form field writer calls it. They should be reached under a clear, descriptive name so the writing code reads plainly and is easier to maintain. Output must not change.

The JavaScript action writer in class zHtZ calls zVtZ.ToUnicode on the script and passes the result to PdfEncryptor.EncodeBytes with the action's object number. It wraps that in zVtZ.EscapeSpecialChar2 and writes it between parentheses. For /Next it writes the object number through zVtZ.IntToStr. The same helpers are used across GoToAction, UriAction, the submit-form action, PdfPushButton and the choice field zltZ. The class name is opaque, so readers have to look it up each time. I am moving callers to PdfUtil, which names the helpers for what they are: PDF utilities.

This is a rename only. The encode-then-escape order and the arguments stay exactly as they are, so the bytes written should not change. Every call site across the project has to move together, or the build breaks. That includes files I have not opened yet, so a project-wide search for zVtZ is needed. Any helper on zVtZ that PdfUtil does not yet expose probably needs a look too. A useful check is that output for a document with a JavaScript action chained by /Next matches byte for byte, both with and without encryption.